The supplier cost area setting window opens with an empty zone grid, and picking a zone in it shows nothing. It should list the zones of the cost table the caller chose when it opens. Selecting a zone should display that zone's destination and status, so the settings can be reviewed and edited.

Today SupplierCostAreaSettingWindow's code-behind only calls InitializeComponent. Its view model, SupplierCostAreaSettingViewModel, probably already exposes a QueryCommand that reads zones for the table Id and a PriceSelectedCommand that fills in the destination and status. Nothing invokes them, so the grid stays empty and selection does nothing. The caller sets the table Id after construction, so the query can't run in the constructor. It has to wait until the window's Loaded event. I'll add Window_Loaded and DataGrid_SelectionChanged handlers that cast DataContext and execute those commands. This follows the same pattern I'm applying to the sibling windows, such as PriceListAreaSettingWindow, which have the same gap. The XAML still needs a look, to make sure the Loaded and SelectionChanged events are wired to these handler names.

I'm choosing plain code-behind handlers over interaction triggers in XAML to stay consistent with the rest of this batch. One edge case is that the DataContext cast returns null if the window is created without the view model. That would throw, so it's worth checking that the window always gets one. SelectionChanged also fires when the grid repopulates during the query, so PriceSelectedCommand probably needs to cope with having no selected zone. A test should open the window with a table Id and confirm the zones appear. It should then select a zone and confirm the destination and status show, and confirm that clearing the selection doesn't fail.